The Falcon plugin's dropdown selection view model still refers to old enum member names: shouty or wiring-based names such as CONVERSIONS, CC_SWITCH_1_ENABLED, JUMPER_PINS_3_PIN_4_CLOSED, COM_4_USB, FLIGHT_MODE_NONE and ONE_HZ. The shared enums now use clearer names, so this code needs to follow them. Whatever the user picks in each dialog (calculator type, security switch, COM3 jumper, blink pattern, gate encoder, COM port, flight mode, pattern direction, logging rate, pattern type) must still map to the same setting, with the same fallback choice when nothing matches.

This view model turns the string chosen in a DropdownSelectionDialogViewModel back into an enum value. Most helpers test SelectedData against E_Something.X.ToName() in a chain of Equals checks and end in a default branch. GetSecuritySwitch falls back to the "not used" value. GetCOM3Type falls back to "neither pins closed". The blink pattern helper falls back to OFF, and GetGateReverseEncoderEnum to REV. GetPatternDirectionEnum falls back to RIGHT. The COM port helper is different: it checks whether SelectedData starts with the translated "Global_Text_COM" pattern formatted with 1, 2 or 3, and otherwise returns the fourth port.

The problem is that many of the enum members these helpers name have probably been renamed in the shared enums. In the other view models I am touching, E_PatternDirection now has Left and Right, and dialog-type and relay-setting members have readable names. Here I move each reference to its new member. CONVERSIONS becomes UnitConversion. CC_SWITCH_1_ENABLED and CC_SWITCH_NOT_USED become Required and NotUsed. The jumper values become COM3, FlowMeter and Input. OFF becomes None, and STD/REV become Normal/Reversed. COM_1 through COM_4_USB become COM1 through COM4, FLIGHT_MODE_NONE becomes None, and LEFT/RIGHT become Left/Right. ONE_HZ, FIVE_HZ, TEN_HZ and TWENTY_HZ become Hz1, Hz5, Hz10 and Hz20. BACK_TO_BACK, B2B_MULTI and RACETRACK become BackToBack, BackToBackMulti and Racetrack. The rename is only partial. TWELVE_HZ, FIFTEEN_HZ, TWENTY_FOUR_HZ, POLY_TURN, PARALLEL, SPRING_LOADED_POINT_TO_POINT, ADDITIVE, RATETANK and DOUBLE_BLINK keep their names, so I leave those references alone.

I could replace these Equals chains with a lookup built by enumerating each enum and calling ToName, or with Enum.Parse. That would remove the need to touch this file on every rename. But ToName yields display text, probably translated, so parsing the member name would not work. A generic lookup would also change how ties and fallbacks behave. The least risky step is to keep the existing structure and rename the references, so that both sides of each comparison keep using the same member and the matching logic is unchanged. The COM helper's prefix matching does not depend on member names at all; only its return values change. Its comment about "COM 1" also matching when more digits follow still holds.

The main edge case is the fallback branches. Each default must still land on the same semantic choice. Input for the COM3 jumper, NotUsed for the security switch, None for blink and flight mode, Reversed for the encoder, Right for direction and COM4 for ports all look like one-to-one renames of the old defaults. If any renamed member also changed its underlying numeric value or its ToName text, saved settings or translation keys could stop matching. That needs a look in the enum definitions and the resource files.

Other places that compare or persist these members need the same update. That includes the setup view models that build the option lists, such as the one that now lists Left and Right. It also includes any serialization that stores enum names rather than integers, since models like MappingSetupModel keep E_FlightMode values.

A test should pin the round trip: for every member offered in each dialog, feeding its ToName() string back through the matching Get helper returns that same member. That covers the renamed ones in particular: UnitConversion, Required, COM3, FlowMeter, Normal, Hz20, BackToBackMulti and Racetrack. It should also check that an unmatched string yields the expected default (NotUsed, Input, None, Reversed, Right). For the COM helper, the formatted "1" through "3" prefixes should give COM1 through COM3, and anything else should give COM4.